When a dance ends, the client never shows the dancers' scores and never takes players back to the waiting room. The server's music-end message (type 1066) is not recognised, so its scores are lost. It should be understood, with the ranked scores shown to every room member.

Right now, 1066 is registered only inside the `#if UNDEFINED_MESSAGES` block. The comment there says that block holds classes that were never written, kept out of the build. So in a normal build, `Command.Register` never learns of `MusicEnd`. An incoming 1066 probably cannot be turned into a command or reach a handler. The class now exists, with its `scores` vector marshalled and unmarshalled, so its registration belongs with the live ones next to `RoomRandomEnter_Re`. Defining `UNDEFINED_MESSAGES` instead would pull in every unwritten class, so that is not an option.

The registration has to leave the guarded block too. Otherwise, if that symbol is ever defined, 1066 would be registered twice. The same type also goes out from the client at the chart's end with an empty `scores`. That means one registration serves both directions.

Alongside this, `Game` adds a dispatcher handler that routes 1066 to `ScoreListManager.OnMusicEnd`. The dance code sends the message for standard rooms.

A test should check three things:
- A server 1066 with several scores decodes to `MusicEnd` and keeps their order, highest first.
- That command reaches `OnMusicEnd`.
- A client-built `MusicEnd` marshals with an empty vector.